Saving invoice tax rows is not all-or-nothing. When the grid is saved, the existing tax rows for the invoice and branch are deleted first and then the grid rows are inserted one at a time. If any cell holds text that is not a number, or an insert fails partway through, the save stops with the old rows already gone and only some new rows written. The invoice is left with incomplete tax data. A failed save should leave the table as it was before the save started.

Today, when the grid has rows and we are not on the queued path (flg is 0 and sysnoGlobal is not "0"), the method runs a delete on cmd1 for the sysno and Brnid. It then loops the grid and, for rows whose tBrnid matches Brnid, converts the cells and runs one insert per row on GlobalClassSqlSev.Sqlcon. Each statement commits on its own. A Convert exception or a SQL error in a later row leaves the delete and the earlier inserts in place, which is what the comment in the loop admits.

I'll begin a transaction on the shared connection right before the delete executes and attach it to that command and to every insert command in the loop. The whole body goes in a try. The catch rolls back if a transaction was started and rethrows, so callers still see the error. The commit runs after the try. Wrapping the whole loop matters because a conversion error is thrown outside any database call, and it still has to undo the delete. The transaction variable starts as null. On the path where no delete runs, nothing begins a transaction, so rollback and commit are skipped, and commands that get a null transaction probably behave as they do now. Once a transaction is open on the connection, SqlCommand refuses to run a command that isn't enlisted. So every command issued between the begin and the commit must carry it, and I should check that nothing else touches Sqlcon inside the loop. The batched save in the other entry file gets the same treatment around its single ExecuteNonQuery, and I'll update the comment here to say the delete and inserts are now rolled back.

A test should save a grid where a later row has a non-numeric cell and confirm the original tax rows for that invoice and branch are unchanged. It should also check that a valid save still replaces them fully.